Several views in this file, including AnnotationView, DashboardView, ImageComparisonControl, ImageView, MainView2, MainView4, SliderIconView and UnitValuesControl, have hand-written initialization stubs. Besides loading their XAML, these stubs declare internal fields for named controls and fill them by looking names up at runtime. Those lookups fail silently and leave the field null if a name in the markup changes, and they make these views differ from the simple loader the rest of the file uses. These views should only load their XAML, like their neighbours, without declaring or resolving named-control fields.

Right now most partial classes in this file use a one-line InitializeComponent that calls AvaloniaXamlLoader.Load(this) when loadXaml is true. A set of them do more. AnnotationView, DashboardView, ImageComparisonControl, ImageView, MainView2, MainView4, SliderIconView and UnitValuesControl each declare internal fields such as PreviewControl, LeftExpander, MiddleExpander, RightExpander, LeftImage, RightImage, previewImage, PrimaryHost, SecondaryHost, previewControl and Preview. After loading, they call this.FindNameScope() and assign each field with scope?.Find<T>("Name").

That pattern has a quiet failure mode. If the name scope is missing, or a name in the markup no longer matches the string literal, the null-conditional gives null and the field stays null with no error. The cost shows up later as a null reference somewhere else in the view. The field declarations also repeat information that lives in the markup, and they make this group of views differ from the rest of the file for no visible reason. I want every one of these views to match the plain loader form: load the XAML and nothing else.

I could keep the fields and make the lookups strict, throwing when a control isn't found. That keeps a hand-maintained copy of every control name and type in this file, though, and the goal is for these classes to stop carrying that at all. The simpler and more consistent choice is to drop the fields and lookups together, which leaves every collapsed class identical in shape to AboutView, FontView, MainView3 and the others.

The real risk is code outside this file. Anything that reads LeftExpander, previewImage, PrimaryHost, Preview and the rest will stop compiling once the fields are gone, unless those members come from somewhere else. I still need to search the code-behind of each affected view, and any callers, for these names. Where a name is still used, I have to decide whether the member is supplied another way or whether that code should stop depending on it. The type names ActionBar, ImageSelectionControl, ImageComparer2 and RevealImageControl only appear in these stubs as field types and as type arguments to Find. After the change they may no longer be referenced here, so any using directive kept only for them can probably go, but that needs a check against the top of the file. Also, some fields use a lowercase first letter, such as previewImage and previewControl, so searches should be case-sensitive to avoid matching the similar PreviewControl in AnnotationView.

MainView and SettingsView2 keep their longer multi-line bodies. I'm not changing them. I'm leaving them as they are and only collapsing the views listed above. The loadXaml parameter and its default of true stay the same on every collapsed method, so callers that pass false to skip loading behave as before.

For verification, a clean build catches any leftover reference to a removed field, which is the main thing to confirm. Beyond that, a test should construct each collapsed view with the default argument and check that its content loads without throwing. It should also construct each one with loadXaml set to false and check that nothing is loaded. Where a view still needs to reach a named child, a test should confirm that lookup resolves to a non-null control of the expected type, so the silent-null problem doesn't come back.